The last fade phase of the time-loop bubble style divides by an unexplained literal, 1.1700001, and the comment has to spell out that this lands on 6.0. The fade should plainly read as ending at 6.0 after starting at 4.83, so a maintainer can adjust the phase boundaries without recomputing magic numbers.

In DisplayManager, the style applied during the time loop depends on the elapsed value from TimeLoopManager.Instance.loopTimeout. Up to 3.83 the bubble fades toward white. Between 3.83 and 4.83 the fourth argument drops from 1 to 0. In the final branch the fifth argument to ApplyStyleForTimeloop is 1 minus the clamp of (elapsed − 4.83) / 1.1700001. That divisor is the span from 4.83 to 6.0 written out by hand, float noise included, which is why the comment carries the "4.83 + 1.17 = 6.0" note.

I'll write the divisor as (6f − 4.83f) so the end point of the phase appears in the expression itself, and I'll drop the arithmetic from the comment. The result stays a constant that evaluates to about 1.17, so the fade curve doesn't change, and the clamp to 0..1 still covers values past 6.0. Pulling the bounds into named fields would be tidier, but the other branches also use bare 3.83 and 4.83, so I'm keeping this change local. A check could confirm the fifth argument is 1 at 4.83, 0 at 6.0, and stays 0 beyond 6.0.